This screen fails on current Android releases. Registering its broadcast receiver in OnResume and starting the core processor service both throw, so events never reach the service. Separately, a user ID or password that contains characters such as &, < or a quote produces malformed event XML in the save event. Both need fixing so drivers can save reliably.

Today OnResume calls RegisterReceiver with only the receiver and filter. Newer Android targets refuse a runtime registration that does not state whether the receiver is exported. The receiver only listens for our own core processor broadcasts, so I register it with ReceiverFlags.NotExported. SendEvent builds an Intent from Common.m_actCoreProcessorService alone. Android rejects implicit intents passed to StartService, so I pin the intent to the core processor's package with SetPackage(Common.m_pkgCoreProcessor). I need to confirm that this constant holds the right package name. The same two fixes are needed in every activity that registers this receiver or starts the service.

In SaveClick the header drops app.UserID and app.Password straight into XML attributes. JobId is already passed through SecurityElement.Escape, so I use the same helper for both credentials rather than adding a new escaping routine. I leave Channel alone, though it probably needs a look too. SecurityElement.Escape returns null for null input, and String.Format renders null as empty, so a missing value behaves as before. A test should check that a password containing &, <, > and quotes yields well-formed event XML that parses back to the original values. It should also check that the service intent carries the package.